The linesplan component has no tests. Nothing checks where it places the side, stern and top views, whether each view sits inside its sheet, how many curves each view gets, on which side of the stern view the sections land for each display option, or what it bakes into the Rhino document. A regression in layout, mirroring or layer naming would go unnoticed. I want tests on a simple box-like hull that pin down the sheet geometry, the view contents, the section side choices and the baked layer tree, so the linesplan output stays dependable.

The test class already builds a half hull from planar faces, with corner points such as S0, K0, T0 and C0, and runs Ghc_Sections, Ghc_Buttocks, Ghc_Waterlines and Ghc_Dwl through HostSteps.Solve. So the lines the linesplan consumes are easy to produce here. Ghc_Linesplan, though, takes the whole hull, not the half. I build one by mirroring each half face in Y and wrapping the result in an SFHull together with HalfHull(). The hull is 4000 long, 2000 wide over both halves and 1000 deep. From how the component lays out sheets, I expect the border to be the largest extent over six, so 4000 / 6. I keep that in a variable b rather than a rounded literal, and compare bounding boxes after rounding to six decimals.

For the layout I read Outputs[0] as the sheet frames. I expect the side sheet at the origin, 4000 + 2b by 1000 + 2b. The stern sheet sits directly to its right, 2000 + 2b wide. The top sheet sits above the side sheet, 2000 + 2b tall. Outputs[1] to [3] are probably data trees for the stern, side and top views, so the test needs DataTree<Curve> and a using for Grasshopper. Each view should lie one border inside its sheet and flat at Z = 0. I check the union box of the first six branches against that rectangle, with a small tolerance, instead of requiring an exact fit. Edges and silhouettes may not reach every bound exactly.

I read the branches as edges, sections, buttocks, waterlines, DWL and silhouettes. With four of each line type from the half hull, the side view should carry 4, 4, 4 and 1 in branches 1 to 4. The stern view shows buttocks and waterlines on both sides, so it should carry 4, 8, 8 and 1. Branches 0 and 5 only need to be non-empty in every view. Their exact counts depend on edge extraction and silhouette computation, and I don't want to overfit those.

The last argument, set to true, turns on baking. I find the newest top-level layer whose path starts with "My Hull Name_" and count the objects on it and on its Sections, Buttocks, Waterlines and DWL children. I expect 3 on the parent, presumably the sheets. Sections should be 12, four in each of three views. Buttocks and waterlines should be 16 each, four on the side, eight on the stern and four on the top. DWL should be 3. The child layers should come in a fixed order: Edges, Sections, Buttocks, Waterlines, DWL, Silhouettes, Support lines. Taking the last matching layer guards against leftovers from other tests in the same document.

A second test covers the display option that chooses which sections go to port in the stern view. A port curve stays left of the sheet's middle, at x = 4000 + 3b + 1000, and a starboard curve (y < 0) lies right of it. For options 0 to 3 I encode the result as a string per section: "----" for all starboard, "---P" for only the last to port, "PPP-" for the first three, and "PPPP" for all. This makes a failure show exactly which section flipped. The other line inputs are null there, which also checks that the component accepts missing buttocks, waterlines and DWL.

The console driver should also exercise SF_Linesplan on a sample hull and print its sheet sizes. That gives a quick manual check outside the test runner.